The skin editor holds on to resources it no longer needs. A dialog shown from the main form is never released after it closes. Each TV screenshot loaded replaces the last without freeing it, so the old image file stays locked. Release these so long editing sessions stay clean and files can be replaced.

Right now the helper that builds a text dialog sets textBox.Text, calls form.ShowDialog() and returns. A form shown modally is not disposed when it closes, so its window handle and controls hang around until finalization. The dialog is finished once ShowDialog returns, so I'll dispose it right after that call rather than keep a reference.

For the TV screenshot, the code loads an image and puts it as BackgroundImage on each tab page's inner control, then refreshes the selected tab. Nothing keeps track of the image it replaces, so that Bitmap is never disposed and probably keeps its source file locked. I'll keep the current image in a field, _tvScreenshot. After the new image is set on every tab, I'll dispose the previous one, since no tab refers to it anymore. The old image must be disposed only after it is swapped out, never before, and the first load has no previous image, hence the null check. A test should load two screenshots and confirm the first file can then be deleted or overwritten. The same clean-up is being done in the save-screenshot code and in a form's context menu container.